Several report queries in the MagicForms code still pass their SQL text through a string formatting step that inserts a "Criteria" value. The SQL has no placeholders for it, so the step does nothing useful. It also makes readers think the query is built by text substitution. The SQL should be used exactly as written, with values supplied only as query parameters.

In the policy-details case the query is a fixed join over Policies, UCGrouDeta, BrnMast and UCAddrMast. In PolicyAgentDetails the query is built from literal text plus InList(...) output for SelectedGroupCode and AgentCode. Both cases then run sqlQuery back through string.Format with parameters["Criteria"]. Neither string contains a {0} slot, so the call leaves the text unchanged. It still costs a lookup of the "Criteria" key, and if that key is missing the lookup probably throws. It would also fail on any literal brace in the SQL, including one that comes from InList output. I am dropping the call in both cases rather than adding a placeholder, because the values already go in through InList and the values collection, not through text substitution.

The same redundant pattern shows up elsewhere and gets the same cleanup. That covers string.Format over a constant query, string.Format on a query that takes its values through ? parameters, ToString on values that are already strings, and a (bool) cast on false. The other case blocks in this switch still need a look for the same leftover. A test should confirm that both cases produce the same SQL text as before and that they work when parameters has no "Criteria" entry.